In this edit command, the highlight on the object under the cursor and the undo entry written after a node is inserted both use generic placeholder kinds. These are probably not the box type and undo type the view and undo system expect for this operation. The highlight should draw as a proper selection marker, and the undo step should be recorded as a change to an existing object.

When the picked object changes, the command calls ClearBoxesFromPlugin and then HighlightComponent with eBoxTypes.box_highlight at the picked model point and tree ID, followed by RefreshBoxesFromPlugin. Later it copies the node into ws with BOUGH_InsertNode and opens an undo object on getNCTreeStruct. It adds the partial object for num3 and passes eInterfaceUndoTyp.Replace in both calls. Related commands elsewhere use these same generic values, and each is moving to a specific kind: runningObj, bt_Zone, eStair, iutModify, HRB_WALL. So the generic members are probably not right for this library, or not meaningful to it. I will use eBoxTypes.SELECT for the hover marker, since it marks the current pick. I will use eInterfaceUndoTyp.OBJECT_CHANGE for the undo entry, since the operation modifies an existing object and does not place a new one.

CreateUndoObject and AddUndoPartialObj must carry the same undo type, or the entry may be inconsistent. The clear-then-highlight order stays as it is, so only one box remains on screen. To check the change, a test should confirm that hovering adds a single box with type SELECT. It should also confirm that the undo entry is recorded as OBJECT_CHANGE for num3, and that one undo restores the tree.